The CSV reader test hand-builds its source and load models with invented virtual names and nets. It never checks that models as they come from a real project configuration get the device-named rows from the result CSV. The test should use realistic setup instead.

Right now CsvReadersTakeSemicolonsCarryDeviceNamesAndDropShortRows builds a CompPinModel for U1 on net VIN and one for U2 on net "V OUT". It sets VirtualCompName to "VS_U1" and "VL_U2" by hand and pushes them into SourceCompModels and LoadCompModels. That only proves LoadCSVFile matches names I picked myself. If the names the template loader produces differ, say in prefix or in how a net with a space is handled, this test would still pass while real use fails.

I'll have the simulator load the setup.pidc_config fixture through LoadFromTemplate and assert it returns true. Then I take the single source and single load with Single(), which also checks the template yields exactly one of each. The fixture probably needs a look to make sure it defines one source and one load whose derived names line up with result.csv. The later assertions on pin rows, the largest pin current and dropped short rows stay as they are.